The generator's handling of variable visibility flags uses bare numbers such as 131072 and 4194304. Nobody can tell which flag is being tested or set without looking up the bit values elsewhere. The flags should be referred to by name, matching how the parser and other parts of the compiler name them, so the allocation code is readable and can't drift out of sync. Behaviour must not change.

In the allocation pass, a variable whose VarVisibility has bit 131072 is treated as sharing the location of the top-level global with the same name. The code looks that global up with QueryGlobalNameType and reports Generator_E017 if it is missing or not at level 0. It then sets bit 4194304 on the variable and copies the global's fMemLocale. Later, when sizes are summed into ParentAlloc, the same 131072 test decides whether the memory is reserved again through DataAlloc.AllocAtAdress. All of these are raw literals. Elsewhere the same bits are now written as STVariable.vvGlobalShadow and STVariable.vvHiddenNoReportVariable, and the parser sets vvHiddenNoReportVariable for one of its directives. So I name the bits here with those constants.

I keep CPD_Objs.HasBitSet and SetBitSet as they are rather than adding helper properties on STVariable. That stays consistent with the other call sites and keeps this a pure rename. The main risk is picking the wrong constant. vvGlobalShadow has to equal 131072 and vvHiddenNoReportVariable has to equal 4194304, and both need a check against their definitions. Other places in this file that may still use literals for these flags also need a look. A test should compile a program that has a shadowed global and confirm that the shared location, the warnings and E017, and the allocation result are the same as before.